The firmware upload only works if each reply from the receiver arrives in one go, and it cannot cope with a receiver that does not answer at all. If the handshake reply comes in pieces, the upload reads just the first byte and misjudges the answer. If the receiver stays silent, the window freezes with no way out. I want the upload to wait for a whole reply. When the hardware does not answer, the upload should stop, close the port, and show a message that starts with "No answer from the hardware". Tests should cover both cases.

Today every step of uploadFirmware sends its frame, calls bufferClear, and then spins on `while (serialPort1.BytesToRead < 1)` before it calls readSerialString. That loop has no exit other than a byte arriving. It runs on the UI thread, because uploadFirmwareBtn_Click calls uploadFirmware directly, so a silent receiver hangs the whole window. The loop also gives up waiting as soon as one byte is there. The handshake answer is 0x90, 0x6F and a hardware ID, and if only 0x90 has arrived by then, the check sees a partial reply. The existing test never notices, because its peer writes 0x90, 0x6F, 50 in a single call.

The fix is to wait for the expected length: 3 bytes for the handshake and 2 for the size, block and reboot replies. The wait is bounded by serialPort1.ReadTimeout. I considered relying on SerialPort.Read with a timeout, but it returns once any byte is available, which is the same problem as now. A pure length wait also has a weakness: a short reply, such as a corrupted one, would make it wait forever. So once the timeout passes, whatever is buffered counts as the reply, and the existing validity check and resend logic judge it. Only an empty buffer at that point means the hardware is not answering, and that throws a TimeoutException. The click handler catches TimeoutException and IOException, ends the upload, and reports it. Its exact handling still needs a look, but the test will require the port to end closed and the message to start with "No answer from the hardware". The designer sets ReadTimeout to 10000, which gives real hardware ample time.

The CRC test becomes the test for replies in pieces. Its peer writes 0x90, sleeps 100 ms, and then writes 0x6F and 50. The assertions stay the same: the block answered with 0x22 is resent identically, the next block differs, "Crc error, resending..." appears, and the output ends with the success and restart lines. A second test covers a silent device. The peer reads the 2-byte handshake and never replies, and the test expects the message box text to start with "No answer from the hardware".

Both tests share the same setup: a pty peer, a form, a 32-byte .MicroRx file, the port pointed at the link, and an answering thread. I'm pulling that into an UploadToPeer helper that takes the peer's behaviour as an Action<Pty>. It returns the output box text and the captured message box text. It sets port.ReadTimeout to 1000 so that the silent case finishes within the 5000 ms thread join instead of waiting out the designer's 10 seconds. The message box has to be intercepted and closed, or the test would block on it, so the click is raised inside Forms.Answer, which reads msgbox_text and closes the box.

The helper also asserts that the port is closed after every upload, on both the success path and the timeout path. That pins down that neither path leaves the port open. The success test additionally asserts that no message box appeared.